The shared authentication helper crashes with a null reference when the saved user/host or password file can't be read, for example because another process has it locked. Reading should then just report no user or no password, and saving or deleting should not overwrite the file. Separately, saved passwords whose username is an email address (e.g. alice@example.com) come back listed with the wrong host and username.

The lookups and updates for default usernames and encrypted passwords all call LoadDefaultUsers or LoadPasswords when the cache isn't loaded yet, then use _defaultUsernames or _encryptedPasswords directly. If loading fails, as it probably does when the file is opened elsewhere with no sharing, the dictionary stays null. The next TryGetValue, Remove or indexer then throws. I'll guard each use. The getters check for null before TryGetValue, so they fall through to their existing "not found" path. The save and delete methods return right after loading if the dictionary is still null. This is better than creating an empty dictionary, because an empty cache would be written out by SaveDefaultUsers or the password save and wipe the real file once the lock is gone.

GetUserAndHostFromPasswordKey splits the stored key at the first '@'. Usernames that contain '@' get cut short, and the rest lands in the host. Host names can't contain '@', so splitting at the last one with LastIndexOf is correct in both cases.

The tests should hold the userhosts file and the passwd file open exclusively. While they are locked, a lookup must return null or an unsuccessful result, and a save must not throw. After release, the original entries must still be there. A further test should save a password for the user alice@example.com on bitbucket.org and check that the single entry listed has exactly that host and username.